The generated test data file only lists the three single-month contracts for each product, with no calendar spreads. Because of this the tests cannot check how spread quotes flow through the app. One case we need is the settlement-day DHF near/next spread, which should show up in the quote table and follow server quotes. The test data should also include the spreads between adjacent months. Like the single months, these must not go stale as the date moves on.

Right now testData reads kgi_data.txt and keeps every non-contract line. It takes the first contract row per product, keyed on field 2, and writes three rows for the current month and the next two. Field 1 is rebuilt as product code, month letter and last year digit. Field 6 is the third-Wednesday expiry, except that DHF's current month expires today. Spreads never appear, so a test that expects a key like DHF's near/next spread in dicQuote has nothing to subscribe to. I want each product to also get the near/next and next/far spreads. A spread keeps the near leg's row, so it also keeps the near leg's expiry and expires with it. That means the DHF near spread is also on settlement day.

To do this I keep a copy of each month's fields as I generate them. I take a copy rather than the shared array f, because f is overwritten on every pass. Then, for i = 0 and 1, I append "/" plus the next leg's id with its first three characters dropped. The settlement test builds the same form, DHF/ followed by strNext.Substring(3). Dropping three characters assumes product codes are three characters long. That holds for DHF, but it is worth confirming for the other products in kgi_data.txt. The tests should check that the spread key shows up in dicQuote and that a fed bid of -2 is stored, since spreads can have negative prices.